In the WorkWise wizard setup, the local variable holding the single navigation node is called SecItem. The name is capitalized like a type, says nothing about what the node is, and makes the setup harder to read. It should get a clear, conventional name, with behavior unchanged.

The setup code creates a NavigationController2, builds one NavigationNode2 titled "IXVEVO WorkWise" with its icon and other properties, and adds it to navController.Nodes. The comment there says this is the only node, so its page control is always at PageControls[0]. The local holding that node is named SecItem. The "Sec" prefix is unclear, and the PascalCase breaks the usual camelCase convention for locals. I want a name that describes the node, so workWiseNode.

This is a pure rename of a local. The declaration and the single Nodes.Add call are the only uses in the lines I'm working with, so I'll rename both. I should still check the rest of the method for any other reference to SecItem, since a missed one would fail to compile. I won't touch the node's initializer, the allenabled flag or the call to InitializeDefaultDictionary. No new test is needed. The existing behavior, one node added to the controller and found at PageControls[0], must stay the same, and a successful build confirms the rename is complete.